The logout endpoint path, including its device-token query parameter, is written out as a raw string literal in two separate methods of this service class. It should be defined once and referenced by name, so the path cannot drift between the two calls when the API route changes.

Today `LogOutApi` builds its request by appending `Preferences.Get("TokenIDx", 0)` to the literal "api/common/LogOutActiveDevice?DeviceToken_idx=". `LogOutActiveDeviceApi` appends the caller's `devicetokenidx` to the same literal. Both then call `webService.GetAsync<bool>(url, "")`. Because the path is duplicated inline, a rename on the server side means hunting for every copy. Missing one would silently break a logout path. I am moving each method onto a named value, `LogOutApiUrl` and `LogOutActiveDeviceUrl`, and I leave the index lookup, the fallback to 0 and the empty second argument exactly as they are.

I keep two names rather than one shared constant because the methods serve different purposes and may diverge later. For now both must hold the full prefix, ending in "DeviceToken_idx=", since the index is concatenated directly with no separator. Those names have to be declared in this class. A test should assert that each method still requests the same URL as before, including "DeviceToken_idx=0" when no token index has been stored.